The iTrak daily-log pull still catches sync failures by `DataSyncExceptionType.NotAuthorized` and `DataSyncExceptionType.NetworkError`. Those names no longer match the enum in the DataSync library we build against. The pull needs to handle the library's current unauthorized and server-down cases again. That way an expired session marks the user unauthenticated and an unreachable server is flagged as unavailable.

Right now the daily-log pull calls `PullDailyLogInfoFrom` and `PullDailyLogIncidentFile` inside a try block. It has two filtered catches on `DataSyncException`. One checks `dse.Type` against `NotAuthorized` and calls `_authenticationManager.SetIsAuthenticated(false)`. The other checks against `NetworkError` and calls `SetIsServerUnavailable(true)`. The `DataSyncExceptionType` members we compile against are now named `Unauthorized` and `ServerDown`. These filters have to use those names or the file won't build.

Other services are being moved to the current shared enums at the same time, for example `ReportType.CitationReport` and `Features.BatchPull`. So the intent is to follow the library, not to add local aliases or extra mappings. I keep the two handlers exactly as they are and only change the member names in their `when` filters. Any other exception type still falls through these catches as before.

I still need to check whether `ServerDown` covers everything `NetworkError` used to, such as client-side connectivity loss. If it doesn't, those failures would now escape these catches. A test should throw each exception type from the pull and assert the matching `_authenticationManager` call.